A key press that opens the story screen also skips it at once. The release of that same key reaches the story, which treats it as "any key" and loads the main menu, so the story is never seen. Only a real new press should skip it.

Today the story's Input loads a new MainMenu on any input that is not OnMouseMove or OnFormClosed, guarded by _isChangingState. A key release counts as input too. When the player presses Return on the main menu, the story becomes the current state before the key comes up, and that OnKeyUp then counts as a skip. Keeping the existing exclusion list and adding OnKeyUp is the smallest fix. It leaves presses, clicks and the guard as they are. Switching to only accept key down would also drop mouse clicks, so I'm not doing that.

The same pattern is in the other "press anything" screens: the two HowToPlay pages and the credits. Each gets the same exclusion, and each comment is updated. The test helper's Press should run a frame while the key is held, so a release lands after the switch. A test should open the story by keys, move the mouse, run a frame, and check that it is still Story. A Space press should then reach MainMenu.